When a save or options file is corrupt and fails to load, the file handle stays open. The next save to that file then fails silently, so the bad file is never replaced. Writing should succeed after a failed read, and callers should be able to tell whether a save worked.

Each load path opens the file with File.Open and reads it inside a try. If deserialization throws, the stream is never closed and the catch swallows the error. The same stream is left open for reading on the game storage side and in the options load path. The later write uses FileMode.Create or File.Create, which probably fails on the still-open handle, and that error is swallowed too. Because `save` and `sauver` return void, nobody can see that nothing was written.

I'll make every stream a `using` declaration so it is disposed on any exit, including exceptions. The explicit Close calls become redundant but harmless. I'll have `save` and `sauver` return true after serializing and false from the catch. A bool return keeps the swallow-everything style and lets existing callers that ignore it still compile. Those callers probably deserve a look to see whether any should report a failed write.

A test should write garbage over the save file and assert that `load` returns false. It should then call `save` and check that the file now contains a real `<Save` document.